When the player turns an occupied country into a puppet state, only its internal status flag is updated. The country's relation status, its colour on the globe, and its stability stay as they were. A puppet should look like one on the map and carry a matching status and stability.

In the puppet-state path of GameManager, the code posts the puppet news with AddNewsPuppetState. It then sets countryStatusItself to Puppet for listOccupiedCountryByPlayer[0] and destroys that country's missiles. The separate countryStatus field is left alone, and so is the material on its tsCountryOnEarth mesh. That mesh is probably coloured from countryStatus. The result is a puppet that still looks and behaves by its old relation status, and its stability is whatever it was during the war.

I'll set countryStatus to CountryStatus.Puppet as well. Then I'll reassign the MeshRenderer material through GetMaterialByCountryStatusWithCode, so the existing status-to-colour mapping stays the single source of truth rather than picking a material by hand. I'll also give the new puppet a fixed stability of 30. These steps must happen after the status change, because the material lookup reads the status. A test should make a country a puppet and check its countryStatus, its globe material, and that its stability is 30.